The TLS extension class calls string formatting helpers by unclear names, `StringUtil.glxin` and `StringUtil.kzskv`. The rest of the code base is moving to one readable `StringUtil.Format` call. This file should do the same, so that formatting is consistent and easy to read, with no change to the output messages.

In this class, `ToString` builds its "{0}: data=byte[{1}]" text through `StringUtil.glxin`. The invalid-format throw builds its `Tls13SyntaxException` message through `StringUtil.kzskv` with the `InvalidDataFormat` template and three arguments. Other files in this effort already route the same kind of calls, whether they used `glxin` or `qkhgj`, through a single `StringUtil.Format`. So the unclear names are overloads of one job, split by argument count. Here, two arguments go to one name and three to another.

I will point both call sites at `StringUtil.Format` and let overload resolution pick the two-argument or three-argument form. I won't add local wrappers. The format strings, the null-to-empty handling of `prefix` and `suffix`, and the use of `mqvco.ToString(ExtensionType)` stay as they are. I still need to check that `Format` has overloads that match both arities and use the same culture behaviour. A test should pin the exact `ToString` text and the exception message, with and without a null prefix or suffix.